In ShowAdBanner's press handler, a local variable holding the main camera is named m_MainCamera. The m_ prefix is used for fields, so readers take it for a member. The ad and banner code should follow one naming convention so locals and fields can be told apart at a glance, with no change in behaviour.

Right now the handler finds the SideBanner, shows the banners and caches Camera.main.gameObject in a local called m_MainCamera. It stores that camera's position in the real field m_CamStartSlide and turns off Moving.instance.m_CameraEnable. It then tweens the camera for 0.6 s to the TargetCamera child. The local's m_ prefix makes it look like a field next to m_CamStartSlide and m_Banner, which is misleading. Other files get the same kind of cleanup: m_-prefixed locals such as m_RemoteConfigVersion become plain camelCase, and vague names are replaced.

I'll rename the local to mainCamera and update the three places that use it: the m_CamStartSlide assignment and the two in the TweenPosition.Begin call. I won't promote it to a field, because nothing outside this method needs it. The call order and the arguments stay exactly as they are. It is a pure rename, so nothing new needs a test. A compile plus a manual press on the banner to check the camera still slides is enough.